The round-up helper in this form gives wrong results on machines whose regional settings use a comma as the decimal separator. There, a value like 2.3 is not raised to 3 as the comment promises. The result should be the same no matter which Windows culture the user runs.

The helper decides whether to round up by turning Input into text with a plain ToString() and checking for a "." in it. If there is one, it splits on '.' and adds one to the whole part. ToString() uses the current thread culture. Under a culture such as Romanian or German, 2.3 prints as "2,3", so the check fails and the value drops into the else branch instead of becoming 3. The logic is tied to a literal '.', so the simplest consistent fix is to format with CultureInfo.InvariantCulture in both places: the Contains check and the Split. That needs a using for System.Globalization. Rewriting the method with Math.Ceiling would be cleaner, but it could change behaviour the rest of the form probably relies on, so I am keeping the string approach.

One edge case stays the same: a whole value like 4.0 prints as "4" in invariant formatting too, so it still stays 4. A test should set the thread culture to a comma-decimal culture and check that 2.3 gives 3 and 4.0 gives 4. It should also check the same inputs under the invariant culture. Other places in the form that build or parse numbers with culture-dependent ToString may have the same problem and still need a look.